When a player who leads their own party enters a battle, they currently get no party index: the "unassigned" value of 255. Their party members do get a real index. The leader should share the same party index as the members, so that the whole party is grouped together in battle.

Right now `EnterBattleEventHandler` computes `partyIndex` for each player. It starts at 255 and only changes when `partyLeader` is non-empty and differs from `playerName`, compared with `OrdinalIgnoreCase`. So a leader, whose `partyLeader` is their own name, is skipped and keeps 255. Members look up the leader in `partyLeaders`, appending the name if it is missing, and take that position as their index. The leader ends up outside their own group. Dropping the name comparison makes the leader take the same lookup-or-append path, so leader and members resolve to one slot. This works whichever order players arrive in, because the first one seen registers the name.

One edge case is the comparison itself. The old check ignored case, but `IndexOf` matches exactly. If a leader's name differs in casing between players, it would probably split into two slots. I should check that the names come from one source. Players with no leader still keep 255. A test should give two players the same leader, one of them being the leader, and assert that their indices are equal and not 255.